When a fetch condition holds a fractional number such as 7.25, its value in the generated FetchXML should always be written as "7.25", even when the current culture uses a comma as the decimal separator. Otherwise the server gets a value it cannot read correctly.

The condition-serialization test already covers several value types. A boolean is written as "1", a DateTime as "2024-03-05T14:30:00", and an In operator produces a child value element. The try/finally around the test probably switches the thread culture and restores it afterwards. A floating-point value is not covered. If the code that formats condition values falls back to a plain ToString for it, a culture like German would turn 7.25 into "7,25". The formatting path for condition values still needs a look. Rather than special-casing double, I want every IFormattable numeric value to go through the invariant culture, so float and decimal behave the same way.

The test should add a condition on attribute "e" with Equal and 7.25. It should assert the exact attribute form value="7.25", written as a self-closing element like the other single-value cases. I pick 7.25 because it is exactly representable in binary, so no rounding artefacts can blur what the assertion checks. Very large or very small values could come out in exponent notation, but that is a separate question. I keep this assertion to the decimal separator.